The journey test for the example pack's "Boar trouble" quest stops halfway. It covers taking the quest from Arne, reading it in the journal, being refused when handing it in too early, and advancing the first step by talking to Sigrid. It never checks the ending. Nothing confirms that delivering the meat readies the quest and tells the player's journal and tracker, or that handing it in to Arne in his dialogue pays the reward and marks the quest completed. The test should follow the quest to its payout, so a break in the turn-in path gets caught.

The journey test drives a headless `ServerHost` loaded with the example pack. It opens Arne's dialogue, takes the quest, tries to hand it in early, then talks to Sigrid. It asserts through `host.QuestViews.Render` that the first objective is at 1 and the second at 0. That is where it ends. The second objective is `bring_meat`, and completing it, readying the quest and turning it in are never exercised. Those are the steps that reach the player's wallet.

I want to carry the same test through to the end rather than start a new one. The state built up so far (quest instance, positions, dialogue) is exactly what the turn-in needs. For the meat I call `host.Quests.Progress` directly with "bring_meat", amount 3, and the flag the comment describes as the till's hand-over recording it. I do not simulate a real trade, which would pull unrelated systems into a quest test. Before that call I subscribe to `host.Quests.Moved` and collect the events. I assert exactly one move and that it leaves the quest in `QuestState.ReadyToTurnIn`. Then I pass that event to `QuestNotifier.ChangeOf` and check the result is not `QuestUpdateChange.Nothing`, which proves the readying step reaches the journal and tracker as an update. That needs a using for `ALIVE.Server.Quests`.

Next I place Bob at (11, 0, 11), reopen Arne's dialogue with a fresh correlation id "c5", and choose "it is done". I expect the ledger balance for `alive:currency/marks` to be 3000. That figure comes from the pack's reward, and I should double-check it there. I also expect the rendered quest state to be `Completed`. The earlier "handed in too early" step already covers the negative case. The Sigrid step before this one should have produced its own move, but it happened before I subscribed, so `Assert.Single` only sees the meat step.

I am also renaming the test method and updating the class summary so they describe the full journey, including the payout.